On Mono/libgdiplus, code fields (barcodes, QR codes) on the label canvas come out blank and ignore rotation. A rotated 90° Code128 should appear turned, with width and height swapped. Labels need to preview correctly on Linux, not only on Windows.

RenderManager draws codes with the bitmap that ZXing's BarcodeWriter.Write returns. Under libgdiplus that bitmap misbehaves: it is not painted, and RotateFlip does nothing to it. On Windows GDI+ the same bitmap works. The exact cause inside ZXing's bitmap is unclear to me. What I do know is that a plain new Bitmap built from it, with the same pixels, paints and rotates fine. So the fix is to copy the bitmap.

I nest a private BarcodeWriter class inside RenderManager. It derives from ZXing.BarcodeWriter, and its Write is declared with `new`. That Write calls base.Write, disposes the original, and returns the copy. Existing references to BarcodeWriter in the class should then resolve to the nested type with no edits at the call sites. This only holds if those variables are typed as BarcodeWriter and not as the ZXing interface, so I still need to check them.

For a test, I add a Code128 field with comboBoxRotation set to 1 and check that its orientation is Deg90. On the label panel, the control's width should be YSize×3 and its height XSize×3, and the two should differ. The form should also stay visible, meaning nothing threw during the redraw.